When a dog did not complete a discipline that is followed by a subtotal column, the results tables leave that subtotal cell out. Those rows come out shorter than the header, and the later columns shift left under the wrong headings. Every row should have a cell under each subtotal header, in both the final results table and the running table.

Right now the subtotal cell is written only inside the branch that handles a graded discipline. In the final table that branch is the one where a result exists. In the running table it is the one where disc < radek.PocetZnamek. When the 'X' padding branch runs instead, the GetIndexSouhrn check never happens. The header loop applies the same subTotal && idx != -1 test for every discipline, so a padded discipline that has a subtotal leaves its row one cell short. The fix is to move the subtotal write after the if/else so it runs for every discipline. I'd rather do that than add a second subtotal write in the else branch. That keeps one copy of the header-matching logic.

In the final table the padded case still writes Body, or '-' when uspel is false. I should check that VysledkySouhrnu[idx] is filled in for those rows. In the running table SumaSouhrn(idx) is written. The tests should check the exact cell sequences. The running table should show X, X, 0 after the 4 and 65 cells. The final table should show an X followed by a '-' subtotal.